In all-in-one mode the Business Center frontend host does not serve the other services mounted alongside it. The frontend branch is mounted at the empty path and catches every request, so the REST API and the other all-in-one branches are never reached. The API's attribute routes, which use the apiVersion constraint, also fail to resolve. In addition, the RTDM data channel endpoint wrongly points at the control channel URL. All-in-one deployments should route each request to its own service, and RTDM should get the correct data channel address.

Configure currently mounts the FrontendStartup branch with UseBranchWithServices at string.Empty before the `_allInOne` block mounts the AllInOneStartup branches. The empty-path branch is terminal and takes every path, so any branch registered after it can never see a request. The fix is to mount the frontend branch last, after the all-in-one branches, and add a comment saying why the order matters. While in that block I also need to fix the data channel delegate. It calls AllInOneStartup.GetRtdmControlChannelUrl, which looks like a copy-paste slip, and should call GetRtdmDataChannelUrl. I should confirm that method exists on AllInOneStartup, or add it in that file.

The routing problem comes from the list of service types each branch keeps for itself instead of inheriting from the root host. IInlineConstraintResolver is already in that list, so each branch's resolver knows the constraints its MVC registers. But the root host, on the newer framework, also registers TreeRouteBuilder, which is the attribute-route builder that consumes the resolver. If the branch takes TreeRouteBuilder from the root, it is probably built around the root's resolver, which has no apiVersion constraint, so the REST API's versioned routes fail. Adding TreeRouteBuilder to the list keeps builder and resolver consistent per branch. I prefer this to registering apiVersion on the root, because constraints belong to each branch's MVC setup and the list already exists for this purpose.

When _allInOne is false, behaviour stays the same: only the frontend branch is mounted. Tests should check three things in all-in-one mode: a request under an all-in-one branch path reaches that branch and not the frontend; a versioned API route with the apiVersion constraint resolves; and GetRTDMDataChannelEndpoint returns the data channel URL, not the control channel URL.